When a user clears one of the sheet-range or date-range cells (Von Blatt, Bis Blatt, Von Datum, Bis Datum) in the tree list, the edit handler crashes instead of accepting the empty value. An emptied cell should be handled like any other unparseable input, storing 0 for sheets or the minimum date for dates, without throwing.

The cell-value-changed handler branches on e.Column and, for the four range columns, calls e.Value.ToString() before handing the text to int.TryParse or DateTime.TryParse. When the editor reports a cleared cell, e.Value is probably null, so the ToString() call throws a NullReferenceException before TryParse can run. The comments already state the intended fallback: text that does not parse leaves 0 as the sheet number, and an unparseable date becomes DateTime.MinValue and is stored as it is. A null value should simply land on that same path.

The smallest fix is a null-conditional, e.Value?.ToString(). Both TryParse overloads accept a null string and return false with the default out value, so the stored values match the documented fallback. I prefer this to an explicit null check per branch, because that would duplicate the fallback logic four times. A test should set each of the four columns to null and assert that Von_Blatt and Bis_Blatt become 0 and that Von_Datum and Bis_Datum become DateTime.MinValue, with no exception.